The host console prints inventories in two places: the "Show" command lists the player's inventory, and the "Screen" dump lists each inventory grid it finds on screen. Both print items cell by cell, row by row, with a "(worn)" marker, but each has its own copy of that formatting, so the two can drift apart. The listings should share one format and differ only in how "worn" is decided. Also, the screen dump should walk the same set of visible UI objects that the rest of the host uses, rather than its own hand-built traversal.

Today `Show` walks `Player.GetInventory().GetAllItems()` ordered by `m_gridPos.y` then `m_gridPos.x`. It prints each item's 1-based column and row, then `Describe(item)`, then " (worn)" when `Player.IsItemEquiped(item)` is true. In `Screen`, the `InventoryGrid` branch has the same loop and format string but checks `item.m_equipped`. The only real difference is the worn test, so I pull the loop into a static `Cells(Inventory, Func<ItemDrop.ItemData, bool>)`. `Show` passes `Player.IsItemEquiped` as a method group, and `Screen` passes a lambda over `m_equipped`. I keep those two tests as they are rather than picking one for both. The player's equip state and the item flag could in principle disagree, and merging them would quietly change what either command reports. Taking `Func` needs `System` in scope, so I need to check the usings. A static helper also fits, since `Describe` is already static.

`Screen` currently builds its object set from `Frames.Roots`, keeping roots whose transform is a `RectTransform` and expanding every active child `Transform`. I switch it to `Visible<Transform>()`, probably an existing helper that other UI queries already use. I still need to check what it yields. It may skip objects or roots that the old filter kept, which would change the screen output beyond a refactor. The per-object logic stays the same: skipping children of buttons, and labelling buttons and grids.

A test should pin down that both commands print identical lines for the same inventory. Those are the two-space indent, the "x,y" cell, the description and the " (worn)" suffix, with rows ordered by y and then x. It should also check that an equipped item shows " (worn)" in each command under its own rule. An empty inventory should print nothing after the header. For `Screen`, a hidden grid versus a shown one would show whether the `Visible` traversal matches what I expect.